Two filters in the sales report plan service behave wrongly. First, when a plan gives a negative day count meaning "look back N days", the offset sent to dateadd loses its sign and looks forward instead of back. Second, the amount comparison condition is ignored for business types 05 and 07. Also, when the condition code is unknown, a dangling having clause with no operator is emitted. The look-back should really look back. The amount condition should apply to every business type. An unrecognised condition should add nothing, so the generated SQL stays valid.

In the day-offset branch for negative entries, the code takes Math.Abs(numberDayInt) and clamps it to cunntAllDate when it exceeds that. It then passes the result on as a positive string. That value goes into dateadd, so a "days before" setting moves the window forward. The clamp itself is fine. The missing piece is the sign, so after clamping I prefix "-" to numberDayStr. If the magnitude is larger than cunntAllDate, the value becomes negative cunntAllDate. A zero entry probably takes the other branch, but I should confirm this path can't produce "-0" in a way that matters.

For the amount condition, the guard explicitly skips SASQLBusiType 05 and 07. Inside the guard, the having fragment is appended to setAmount as soon as the condition code is read, even when no operator matched and numberConditionStr is empty. The numeric value is then appended separately. The result is either a half clause like "having sum(...)" followed by a number with no operator, or, if the value block doesn't run, a bare "having ...>" with no value. I want the having clause written only when an operator is known and a value exists. So I build the prefix into a local havingPrefix and append prefix plus value together in the value block, only when the prefix is non-empty. The other option, keeping the direct append and patching the empty-operator case, still leaves the split write that can emit a clause with no value. I drop the 05/07 exclusion so those types also get the having filter.

The 05/07 query templates need a check. The old comment said setAmount held only the amount value for them. I need to confirm that where {amount} is substituted for 05 and 07, a having clause on the voucher subquery is valid SQL. Tests should pin down four things: a negative day entry yields a negative dateadd offset, clamped at cunntAllDate; types 05 and 07 now filter by amount; an unknown condition code produces no having text; and a valid code produces the operator followed by the invariant-formatted value.